The screen transition loop over world objects in ScreenUIManager assigns the result of Tween.PositionX to a local variable that is never read. This probably raises an unused-variable warning and clutters the code. It should be cleaned up without changing how world objects slide in.

In the loop over toScreen.worldObjects, each object gets a Tween.PositionX call with EaseOut style. It runs from worldDir, which is negative or positive Utilities.WorldWidth depending on fromLeft, to 0 over screenTransitionSpeed. The returned tween is stored in `tween`, but nothing later in the loop uses it. The start position is then set by hand, before SetActive(true), so the object first appears off screen. Because the variable is dead, the compiler probably warns about it, and a reader may go looking for a later use that does not exist.

I plan to keep the call for its side effect and drop the assignment. The tween arguments and the manual position line stay exactly as they are, so the behaviour should not change. A quick check is enough: a screen transition in both directions should still slide world objects in from off screen and end at x of 0.